The asset specification classes spell the query operators inconsistently. Some use NotContains and NotEquals, others Unequal, equalTo or camelCase names. Settle every specification on a single operator vocabulary, with DoesNotContain and DoesNotEqual for negation, so filters read consistently and match one shared QueryOperator set.

The VISA resource name specification switches on QueryOperator.Contains, NotContains, Equals and NotEquals. Both negated cases first require that VisaResourceName is not null or empty, so an asset with no name never matches either one. Other specifications use different spellings for the same operators: Unequal and Equal in the serial number filter, and camelCase names like doesNotContain and notEqualTo in the model name filter. The operator set is being unified to Contains, DoesNotContain, Equals, DoesNotEqual, GreaterThanOrEqual and LessThanOrEqual, so this file has to use those names.

Renaming the enum members to fit one class would leave the others broken. I rename only the case labels and the comments that mention them, and I keep the filter expressions and the null-or-empty guard exactly as they are. The default case still throws ArgumentOutOfRangeException. A test should check that DoesNotContain and DoesNotEqual still exclude assets whose VisaResourceName is null or empty. It should also check that an unsupported operator still throws. The enum definition and any callers probably need the same renaming, and I still need to look at them.